The Hyper-V and Exchange detection helpers open registry keys only to test whether they exist, then leave the returned handles undisposed until finalization. Every probe should release its registry handle right away, with no change in what each check returns.

Right now the Hyper-V host check and IsHyperVManagementInstalled call Registry.LocalMachine.OpenSubKey and compare the result against null. Only the key's presence matters, but the RegistryKey that comes back is never disposed. The native handle stays open until the garbage collector finalizes it. A forensics collector probably runs these probes repeatedly, so I want the handle closed deterministically. I'll wrap each OpenSubKey in a using block and return key != null from inside it. Disposing a null reference in a using is a no-op, so the absent-key case needs no special handling, and both return values are unchanged.

The Exchange helpers have the same pattern and get the same fix. In IsExchangeInstalled the fix is identical. In GetExchangeVersion I assign versionKey inside the using. It still throws a NullReferenceException when the key is absent, as its comment documents. Other OpenSubKey call sites elsewhere still need a look. For tests, I'd pin down that each check still returns true when the key exists and false when it is missing.